Two things are wrong with playing and editing levels in the editor. First, there is no check that the pause/settings menu works there: Start on a gamepad or Tab on a keyboard should open it, and a new Start press or Escape should close it. Second, when a level's settings set no time to beat, the speedrun target from a test play should be the 22-second default doubled, 00:44.00, but the test expects 00:45.00.

The test-play test currently expects the speedrun line to end in "/  00:45.00" even though the level sets no time. The rule I want is that an unset time falls back to 22 seconds, doubled, so 00:44.00. The extra second probably comes from how the level settings are applied in play. Other tests relied on ObjSettingsScript updating after the scripts that read its first-frame "settings changed" flag, so the result depended on script order. Rather than fixing the expected value to fit whatever order happens to run, I will make the settings apply the same way in any order and pin the expected value to 00:44.00. I will note the 22 s doubled rule next to the assertion so the number can be checked.

For the menu I am adding a test. It boots, opens the editor, finds the "Menu" child of GlobalSettingsMenuScript.instance, and checks that Start opens it. A second Start has to come after the 10 frames the editor's controls wait once the menu opens, so I press with that delay and then check that the menu closes. Then Tab opens it and Escape closes it. This pins down that a fresh Start after the wait closes the menu, and that cancel also closes it.